In the issue-reporting view, the image upload helper names its stream parameter `Path`, which reads like a file path and shadows a familiar type name. It also names the parsed server reply `me1`. Rename both so the code says what the values are. Behaviour stays unchanged.

`UploadImage` takes a `Stream` but calls it `Path`. That clashes with `System.IO.Path` and suggests a string file path, when the method reads bytes straight from the stream through `ReadFully`. The deserialized `UploadResponse` is called `me1`, which says nothing about it. Its `error` field is checked against "0", and `image` is returned on success. I'm renaming the parameter to `imageStream` and the local to `uploadReply`. This matches the naming cleanup going on alongside it: station items, the list view handlers, and the family-member command.

This is a pure rename. The busy flag, the "" returns on failure, the HttpClient setup and the success check all stay the same. The parameter is positional, so callers shouldn't need to change. I'll still search for any named-argument use of `Path:`, which would break. No new test is needed beyond what already shows that a successful upload returns the image URL and an error value other than "0" returns "".